The split-screen autotest code is hard to read. It has redundant explicit bool casts on Unity objects. Some local names are misleading, such as calling a wait start time "measured" or calling the kiosk "airport". Some array sizes are hard-coded to 5 instead of following the player limit. I want this cleaned up without changing what any test checks, so future edits are safer.

In this runner file, the screen-shake check casts `seatShake[i]` to bool inside the `All` lambda. The wait-for-recovery loop does the same with `Split.CharOf(j)`. Both are Unity objects with an implicit bool conversion, and the lambdas already expect a bool. The casts are probably just noise, so I drop them. The local `measured` holds the time the wait began, not a measurement, so I rename it to `waitStart`. The 60-second limit and the 5-second initial wait stay exactly as they are.

The same pass runs across the sibling runner files. There I rename misleading locals (`airport` to `kiosk`, `foods` to `hurtStatuses`, `cfs` to `afflictions`). Array sizes and player clamps follow `Split.MaxPlayers`, and the `Sounds` tuple fields are renamed to `started` and `seat`. I should check that the `Want`/`WantAll` overloads called without press arrays exist and behave like the old calls. None of this is meant to change behaviour. The right check is that a two-player and a four-player autotest run reports the same pass/fail notes as before, especially "every player has their own screen shake".